The phone check gives up on registration as soon as the engine reports NoAccount. The engine shows NoAccount from startup until the config is applied, so the check can fail before any account was tried. A NoAccount seen before registration starts should be ignored, not counted as a result.

Today the status handler in PhoneCheck resolves `registered` with false as soon as a snapshot shows `PhoneReg.Failed` or `PhoneReg.NoAccount`. The aim is to end the wait early instead of running out the full timeout. But the engine reports NoAccount from its start until the config is applied. So an early snapshot can end the check before registration was even tried. The `lastReg` starting value of `Starting` does nothing to stop this.

I'll keep a `tried` flag that is set once any snapshot shows `PhoneReg.Registering`. NoAccount counts as an outcome only after that. Failed still ends the wait at once. I set the flag after the branch checks, so a snapshot only affects later ones. Checking against `lastReg` instead would still misfire on the first snapshot. Registered is handled before either, so it is unaffected. If NoAccount never follows a Registering state, the wait runs to the timeout, which is acceptable. A test should confirm that a leading NoAccount does not fail the check, and that NoAccount after Registering still ends it early.